The mobile API client misbehaves in several small but real ways. When the server answers a GET or a POST with an error status, the error body comes back as if it were the answer. Query values are not URL-encoded, so a value like "Dock A & B" breaks the query string, and date values do not come out as plain ISO text. The S3 upload-slot request goes out without the guard's bearer token or the device metadata. Responses and a throwaway HttpClient are never disposed. All of these should be fixed.

In S3UploadRequestAsync I already build an HttpRequestMessage with the device-metadata header, the Authorization bearer header and JSON content, but I never send it. The call goes through _restClient.PostAsJsonAsync to the same URL with the bare requestData, so the token and metadata are dropped and the message is only disposed. The message is also built with HttpMethod.Put while the call that actually runs is a POST. The fix is to make the message a POST and pass it to SendAsync. Copying the headers onto DefaultRequestHeaders, as other methods do, would also work, but the per-request message is already there and keeps the token off the shared client.

The generic RequestAsync paths, both the GET branch that uses SendAsync and the JSON-POST path that uses PostAsJsonAsync, read the body and run JsonConvert.DeserializeObject<T> with no status check. A 500 with a problem-details body then turns into a mostly empty T, and the caller treats it as success. The plain post method already checks IsSuccessStatusCode and throws an Exception with the URL, status code and reason phrase. I'll do the same in both places, before the body is read, so every method fails the same way. A dedicated exception type would be cleaner, but callers probably already handle that generic Exception, so I keep it.

For query strings, each parameter becomes $"{d.Key}={d.Value}" with nothing escaped. An ampersand, space or plus sign in a value corrupts the query. Wrapping the value in Uri.EscapeDataString is enough. Keys come from property names, so I leave them as they are. GetQueryParameters round-trips requestData through JSON into a Dictionary<string, object>. With the default settings, Json.NET turns ISO date strings back into DateTime objects. How that object then gets formatted depends on the rest of the method, which I still need to check. It is probably culture-formatted or written out with JSON quotes, which is not what the server expects. Setting DateParseHandling.None keeps the string exactly as serialized, such as "2024-05-01T08:30:00", and then it goes through the same escaping as any other value.

On disposal, the response from the plain post method is never disposed, so it needs a using. The HttpClient built in the method that takes apiBaseUrl, metadata and restClientBuilder is a local client and probably lives only for that call, so it can be disposed too. One edge case is a caller-supplied restClientBuilder whose HttpClient wraps a shared handler. By default, disposing that client also disposes the handler, so I need to check that no caller reuses the handler afterwards. The version-info client has the same undisposed responses and gets the same treatment.

The fake provisioning server in the tests rejects any request whose query lacks provisioningCode=ABC-D. Once error statuses throw, that check must only apply to the /provision path, or the follow-up calls would start failing. The provisioning comment in AuthenticationService also calls index 4 the 4th character when it is the 5th, so I'll fix that wording.

The tests should check that a query value with an ampersand and spaces decodes back unchanged, and that a DateTime arrives as "2024-05-01T08:30:00". They should check that a 500 makes both the GET and the JSON POST of RequestAsync throw instead of returning a value. Finally, the S3 upload request should go out as a POST carrying the bearer token and the JSON body, and its response should deserialize into the returned slots.